Importing retail game content can take a while, but the importer's caller gets no signal until the whole import finishes or fails. The app cannot show how far along an import is. I want a caller to be able to pass an optional progress listener to the import call. It should be told as each of the four stages finishes, in the order they actually run: discovery, validation, copy, publication. A stage that fails must not be reported as done. Callers that pass nothing should behave exactly as they do today.

Today `ImportAsync` runs discovery through `RetailSourceDiscovery.DiscoverAsync`, then profile validation, then `store.Value.Prepare` (which stages and copies the archives), and finally `Publish`. Any failure returns `RetailImportResult.Failed` early, and success returns through a single conditional expression at the end. Nothing in between tells the caller anything. `RetailImportPhase` already exists, but its members are declared in the order Discovery, Copy, Validation, Publication, which is not the order the code runs them.

I will add an optional `IProgress<RetailImportProgress>? progress = null` parameter after the cancellation token, so existing call sites still compile unchanged. A small local `Report(phase)` builds a `RetailImportProgress` whose step number is `(int)phase + 1` out of 4. For that to count up, the enum has to be reordered to Discovery, Validation, Copy, Publication. I prefer reordering it to keeping a separate mapping table, because the enum should describe the real sequence anyway. Anything that depends on the enum's numeric values or its ordering probably needs a quick look.

Each report fires only after its step has succeeded, which means after the `Succeeded` check and the early return. Publication needs care. The current ternary reports nothing, so I will split it into an explicit failure return followed by `Report(Publication)` and then the success result. That way a failed publish never claims it completed. Copy is reported once `Prepare` succeeds, because that is when the staged copy exists. Cancellation and exceptions skip any further reports, so a listener simply sees fewer than four steps.

The test should pass a synchronous `IProgress` implementation. `Progress<T>` posts callbacks through the synchronization context, so its reports could arrive after the await finishes and make the assertion race. Over a successful import, the test should assert that the reported percentages are exactly 25, 50, 75 and 100, in that order. That pins down both the step count and the phase ordering.